The storage-settings code carries clutter that makes it harder to read and easier to get wrong. There is an unused namespace alias, a ternary whose Arabic and English branches are identical, and a stale "(unchanged)" note. Two handler summaries name webview message types that do not match what the page sends. The Dropbox redirect URI shown to the user is a hard-coded string copied separately from the one the OAuth flow actually uses. The cleanup should change no behaviour, but the settings page should always show the same redirect URI the OAuth flow expects.

This is mostly a tidy-up. The `AppData` alias for the Drive data models has no remaining uses, so I can drop it. In the Dropbox failure path, the toast text is built with `ar ? "❌ Dropbox: " : "❌ Dropbox: "`. Both branches are the same string, so plain concatenation gives identical output in both languages. The status line just above it differs by language and stays as it is. The "(unchanged)" note on the Google Drive bullet of `BuildActiveStorageProviderAsync` has no meaning for a reader now, so I remove it.

The change with real consequences is `dropboxRedirectUri`. Today the settings payload sends the page a literal localhost URI. The OAuth listener keeps its own copy of that URI. If someone changes the port or path in one place and not the other, the page tells the user to register a redirect URI that the app never listens on, and Dropbox sign-in fails in a confusing way. I want the payload to read the value straight from `DropboxOAuthService.RedirectUri` so there is one definition. I still need to confirm that the service exposes it as a public constant or static value and that it equals the current literal. If it does not, I have to add it there and make the listener use it too. The XML summaries on `SaveStorageProviderFromWeb` and `SaveBackblazeFromWeb` should name the message types the page really sends, `saveStorageProvider` and `saveBackblaze`. I'll check those against the message dispatcher before writing them down.

The same pattern shows up in sibling files: an unused `DriveFileLib` alias, identical-branch ternaries, an unused `histCount`, and a magic status `4` that should be `BackupStatus.NotTracked`. I'll clean those up the same way and make sure the enum value really is 4. A test should check that the settings payload's `dropboxRedirectUri` equals the URI the OAuth listener binds. It should also check that the Dropbox failure toast reads the same in both languages.